When a user picks a date range in RennedexDateRangeSelector, the parent's two-way bound end date can fall back to its old value. After each accepted change, the parent should end up holding both the start and the end the user picked. The selection and change callbacks should also report those picked dates.

Right now, after a change is accepted, the selector fires StartDateChanged and then EndDateChanged. Both receive the component's StartDate and EndDate properties, and OnStartDateSelected and OnEndDateSelected read those properties too. The problem is the await on StartDateChanged. The parent handles the start, re-renders, and pushes its parameters back in. Its bound end has not been updated yet, so EndDate is overwritten with the old value. When EndDateChanged then reads the property, it sends that stale end straight back to the parent, and the user's pick is lost.

I will pass the local start and end values the user picked to every callback instead of reading the properties after an await. I could try to block parameter updates during the callbacks, but that is more invasive. Passing the captured values is enough. I still need to check whether other callbacks, such as the one for a completed range, read the properties after an await. A test should bind both dates in a parent, pick a range, and assert that the parent holds both picked values and that OnEndDateSelected receives the picked end.